The test host's scene table does not list the LowPoly edition's splash and menu, so the engine tests cannot start them. Starting "Main" or "Menu-LowPoly" fails. Both scenes should be playable by those names. The menu should come up with its dialog, background, control, option, stats, account, awards, missions, notes and products layouts, and its list layouts should fill with their item prefabs. That lets the splash hand-off, the dialog buttons and the launch flow be tested end to end.

The `scenes` dictionary maps a scene name to a `Scene` built from the component types that make up that scene. Each `Scene` can also carry a `prefabs` map, which ties a "Layout.field" key to the type instantiated for that field. The new LowPoly tests call `Host.Play("Main")` and `Host.Play("Menu-LowPoly")`. They read `Engine.activeScene`, expecting it to move from "Main" to "Menu-LowPoly" or "Game-LowPoly". Without entries under those names, nothing can be hosted.

I'll add two entries. "Main" gets the shared `ViewLayout_Dialog`, the splash layout and `ContextView_Main`. "Menu-LowPoly" gets the dialog and every menu layout, with `ContextView_Menu` last. I'm guessing the order matters so the layouts exist before the context binds them. I'll fill in the `itemPrefab` fields of Stats, Awards, Missions, Notes and Products through `prefabs`. Without them, those list layouts would probably have nothing to clone when the launch flow opens Missions or Products.

Two of those item types live in other namespaces: `Item_Note` in MiroLor.BattleTime and `Item_Product` in LorvoTix.BattleTime.Campaign. That needs a check that those are the intended ones. "Game-LowPoly" is only a splash target and never hosted here, so I leave it out. I still need to confirm that `Scene`'s `prefabs` key format matches the layout field names. The menu's binding probably pulls in the social service, so the edition's service aliases may need a Google Play Games entry too.

The tests should pin down three things: the splash's version label and its timed hand-off by flags, each dialog button calling back exactly once and clearing the callback, and the launch-flow branch picking the layout and dialog header.